The status.json file's "pendingWork" field is wrong. It reports how many work items were dropped, not how many are still waiting to be sent. Anyone reading the status to check for unsent work gets a misleading number. It should show the current queued count.

When the status snapshot is written, it fills `pendingWork` from `workBuffer.dropped`. That is a loss counter. Every other "pending" field in the same object is a live queue size: `pendingEvents` is `lines.Count` and `pendingDetail` is `detailLines.Count`. So `pendingWork` breaks the pattern. With a fresh buffer and one unsent chop it would probably read 0 when it should read 1. The fix is to use `workBuffer.Count`, which I expect is the number of buffered entries. I still need to confirm that `Count` exists on the buffer type and means what I think. I am not adding a separate dropped field here, because the task is only to make `pendingWork` accurate.

The protocol test should pin this down. It runs a host, increments the TreeChops stat once, and runs a tick. Then it parses status.json and asserts that `world` is still "5151" and that `pendingWork` equals 1. That one chop has been buffered but not yet sent, so a value of 1 proves the field counts queued work and not dropped work.